The UI and playlist tests are getting harder to read. They use bare magic numbers for combo box indexes: one test sets the play type index to 7 and another expects 4 or 0. Several helpers also have vague names, such as a one-letter control getter, a "main" lambda and a helper called "Music" that actually records a play. A reader has to look elsewhere to learn what each value or helper means. I want the tests to state their intent directly, through the enum values and clearer helper names, and behave exactly as they do now.

In this file, one test switches the load mode to contest and then sets the playType combo box's SelectedIndex to 7. It expects the "no random" alert to disappear, so 7 stands for the random, stop-after-each-track mode. The playlist test has a private helper named Music. It takes a PlayLog, a PlayLists and an index, looks up the item and calls log.Play with its directory, file name and playlist filename. The name says nothing about logging a play, so calls like Music(log, waltz, 1) read oddly.

I'll replace the 7 with a cast of PlayTypes.Random_NextStop. That ties the test to the enum member rather than to the combo box's item order. If the order and the enum ever drift apart, the intent is still clear and the mismatch points to the real cause. This only holds if the combo box items follow the enum order. The companion change to the defaults test relies on the same assumption with All_NextStop_ToHead for 4 and TitleDisplayType.Default for 0, so I'm treating it as established. Still, it's worth confirming that Random_NextStop really is 7 before trusting the substitution. I'll rename Music to LogPlay and update all four call sites. The order of plays in the playlist test stays the same, so the last-played assertions are unaffected.

The other test files get the same treatment: C becomes Get, main becomes mainChecked, and a temporary tabs variable is inlined. Nothing about behaviour changes. The existing assertions are what pin this down, and they should pass exactly as before.